The private field that holds the current latitude in the GPS forwarding window is misspelled as "Lattitude", while its partner field uses the correct "Longitude". Anyone reading or searching the code for "Latitude" misses it, and the mismatch looks careless next to `GpsCoordinate.LatitudeDecimal`. The field should be spelled correctly everywhere it is used. Behaviour must not change: the placeholder values, the no-fix "X" message and the comma-separated coordinate sent to the host window stay exactly as they are.

The class keeps two string fields, `_currentLattitudeCoordinate` and `_currentLongitudeCoordinate`. Both start as "Y". When the GPS coordinate event fires with a null coordinate, both are set to "X". Otherwise they take `LatitudeDecimal` and `LongitudeDecimal`, formatted with the invariant culture. Later, if either field is "X", the code sends "X" alone to `_hmDeviceWindowHandle`. If neither is, it joins the two with a fixed comma and sends that. The only problem is the double "t" in the latitude field's name. It doesn't match the longitude field or the property it copies from.

The field is private, so renaming it touches only this class. It is used in the declaration, in both branches of `GpsDataOnReturnCoordinateOutput`, in the "X" check, and in the string that builds `gpsCoordinate`. An IDE rename is the cleanest way to do it. Either way I'll search the project for "Lattitude" afterwards to make sure nothing is missed, including comments or other files that might share the misspelling. I'm not adding a property or changing the field's type or initial value. The aim is a pure rename, so the message sent over WM_COPYDATA stays byte-for-byte the same. That still covers the "Y,Y" sent before the first event, "X" when there is no fix, and the comma separator that BRADALIN expects whatever the regional settings.

No new test is needed for the rename itself, because the compiler catches any reference I miss. If the message logic is under test, the existing checks should still pass unchanged. Those checks are "Y,Y" before any coordinate arrives, "X" after a null coordinate, and an invariant-culture "lat,lon" string after a real one.